The interop code that syncs Visual Assist with the editor view is hard to read. Locals have meaningless names like point2, point3, first2, last2 and hit_height_1. The zoom reset builds its option key from a hand-typed string. There are leftover pieces that do nothing: an unused zoom local, a delegate wrapper around a plain method call, and a temporary that is returned straight away. I want these spots tidied so the coordinate, scrolling and zoom logic reads plainly and the option key cannot drift. Behaviour must stay exactly the same.

Several methods in this interop class do careful geometry, but the names hide what the values mean. In the screen-position method, point3 is the view's screen origin, or (0,0) when the visual element is not loaded. In the legacy-view branch, point2 is the host control's screen origin and point3 is the text view element's origin. The y and x of the legacy POINT are shifted by their difference. In the scroll helper, first2 and last2 are the first and last visible lines, and hit_height_1 and hit_height_2 are the requested span height and the visible height. Someone reading the condition "hit_height_1 > hit_height_2 || firstLine.LineNumber <= first2.LineNumber" has to keep that mapping in their head. I'll rename these to origin, hostOrigin and viewOrigin, firstVisibleLine and lastVisibleLine, and hitHeight and visibleHeight. Each comparison keeps its operator and operand order, so the pin-to-top and pin-to-bottom decisions stay the same.

The zoom reset for IDE version 14 and up passes the literal "TextView/ZoomLevel" to GlobalOptions.SetOptionValue. The editor already exposes this as a typed key, DefaultWpfViewOptions.ZoomLevelId. Using it removes a string that could be mistyped or drift. It also selects the generic overload, so the compiler checks that 100.0 is the right type for that option. I believe the key's name is the same string, so the effect should not change. I'll confirm that against the editor assembly this project references.

There is some dead weight. In the legacy-view branch, "var zoom = textView.ZoomLevel;" is assigned and, as far as I can see, never read before top and left are taken from point[0]. I'll check the rest of that block before I drop it. The line-range method builds a Func<int, Func<bool>, bool> over this.WaitUntil and calls it twice. Calling WaitUntil directly does the same thing without an extra allocation or an indirection that suggests the callee might vary. The 200 ms limits and the anonymous predicates, one on ViewportHeight and one on the first visible line number, stay exactly as they are. In the quick-info count method, the foundSessions local is returned unchanged, so returning GetSessions(textView).Count directly is equivalent.

I'm also fixing a comment that says "POINT3" when it means the returned POINT, since after the renames that name no longer exists.

On edge cases, the renames have to stay inside their own scopes. The screen-position method has origin, and the legacy-view branch is in a separate method with hostOrigin and viewOrigin, so none of them clash. The local named point, the POINT array, is left as it is. The unloaded-view path still catches the PointToScreen exception and falls back to (0,0). The zoom-scaling code after it still reads textView.ZoomLevel into its own local. Removing the legacy branch's zoom local should not shadow or hide anything there, but I'll make sure the compiler agrees.

Nothing outside this file should need to change, because no public signature moves. A test would pin the observable behaviour. The screen position of a line should match for a loaded view, an unloaded view and the legacy host path. The scroll helper should return 1 without scrolling when the range covers the visible lines. It should pin to the top for a range taller than the view or starting above it, and to the bottom otherwise when the range ends at or below the last visible line. After a reset, the global zoom option should read 100. The quick-info count should match the broker's session count.